Initializing the bridge after devices are found currently only controls whether a toast appears. What is wanted is for this startup path to run an initial device scan as part of initialization, so the application knows its connected hardware straight away instead of waiting for a later scan.

Today, once the device search returns true, the view model calls _bridge.InitializeBridge on the UI dispatcher and passes the toast and overlay view models with showToast: true. It then builds the Review tab's streaming service from _bridge.ApiPipelineBridge and reads the TCU from its ModuleCollection. Because the flag only governs the toast, this call cannot ask for an initial scan to happen as part of initializing the bridge. The intent is for InitializeBridge to take a flag that decides whether it scans for devices at startup, and this call site should ask for that scan. The flag probably also covers the user notification that used to be tied to showToast, but I still need to check that in the bridge.

The parameter is renamed in InitializeBridge itself, and every caller that uses the named argument showToast has to move to performInitialScan, or the build breaks. I also need to confirm that the scan finishes before the Review tab service and the TCU reference are read right after this call. Otherwise ModuleCollection.TCU could still be empty. A test should check that when devices are found, initialization runs the scan exactly once and the TCU is filled in afterwards. It should also check that passing false skips the scan.